Characters' right hands are driven to the look target instead of a dedicated hand goal. The right hand should follow its own goal object in the scene, the way the left hand does, so that the head and the right hand can be placed independently.

In IKControl, when lookObj is set, the right hand's IK position and rotation are set from lookObj.position and lookObj.rotation. So Ellie's right hand lands exactly on LookTarget. The existing test in OtherScriptsTests confirms this: it places LookTarget at (1, 2, 3) and expects "RightHand position" to equal (1, 2, 3). The left hand already has its own goal, LeftHandGoal. The component already has a rightHandObj field, so the cleanest fix is to point the right-hand calls at it. I'm not adding a new field or reusing lookObj. The whole block is still gated on lookObj being non-null. I'm leaving that as it is.

The scene builder in Scenes also has to create a RightHandGoal object and assign it to ik.rightHandObj for every character. Otherwise the field stays unset. The test should move RightHandGoal to (7, 8, 9) and LookTarget to (1, 2, 3), two different points. It should then check that the right hand follows (7, 8, 9) and the left hand stays at (4, 5, 6). The weight checks and the ikActive = false path should stay the same.